Satelite credit authorizations break when the terminal runs under a culture that uses a comma as the decimal separator, such as es-CO. A price like 15000.5 reaches the Satelite service as "15000,5", which is not a valid JSON number, so the sale fails. Balance requests also fail whenever the card identifier is not purely numeric, for example "TX-7001", because the identifier ends up in the request as a bare value. Both cases should produce well-formed requests: the authorization should succeed and store the exact price, and an unknown alphanumeric card should get the normal "Tarjeta no registrada" answer.

The authorization JSON for Satelite is built by string concatenation. "PDV" takes `pPrecioCliente.ToString()`, which formats with the thread's current culture. Under es-CO that gives "15000,5" inside an unquoted numeric field, and the payload becomes invalid JSON. The balance request has a related problem. In every `pTipoIdentificador` branch, `pIdentificadorWeb` goes into "serial", "BandaMagnetica" or "CodBarras" with no quotes at all. That only works by accident when the identifier is digits, and it breaks for something like "TX-7001".

For the price, the existing code already suggests a small fix: normalize the comma to a point right where "PDV" is appended. Default decimal formatting adds no group separators, so the only comma that can appear is the decimal one, and replacing it is enough. Formatting with the invariant culture would be the more principled choice, but the narrow replace keeps this change local. I still need to check whether `pKiometraje` can ever be fractional, since it goes through the same culture-sensitive `ToString()`. For the identifiers, the builder already wraps other string fields in quotes and passes them through `TextoJson`. I'll use the same treatment for every identifier slot so escaping is consistent, rather than adding a numeric check. Identifiers really are strings, because card numbers can hold letters or dashes.

The tests need the authorization helper to accept a price. I'll add an optional parameter that defaults to 15000m, so existing callers keep the same behaviour, and only the final price argument changes. The new test switches the thread culture to es-CO inside a try/finally so the culture cannot leak into other tests. It authorizes at 15000.5 and asserts two things: the response is authorized, and the stored `Precio` of the last SATE authorization is exactly 15000.5. That pins down both the formatting and that nothing gets truncated along the way.

In the balance test I'll add a call with the alphanumeric card "TX-7001" and expect the message "Tarjeta no registrada". If that message comes back, the request was parsed and the card was simply not found, instead of the request failing on malformed JSON.